Several spots in the mod's code are hard to read because of cryptic short names and leftover noise. Examples are a field called `xb` for the extra input bank in the Preta hold state, a local `g` for the absorbed and barrier totals, and a lambda parameter written as `@add` in the content pack registration. I want these cleaned up so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: same hold detection, same log lines and text, same content pack registration. This is a readability pass only.

Right now the Preta hold state keeps its ExtraInputBankTest in a field named `xb`. It fills that field in OnEnter with GetComponent. The `Held` property reads it as `xb && xb.extraSkill2.down`, and the start log prints `bank=` from `xb != null`. In FixedUpdate, the release branch stores `Preta.Gained(characterBody)` in `g` and then reads `g.Item1` and `g.Item2` into the release log. None of these names tells the reader what the value is. Separately, the plugin's startup adds to `ContentManager.collectContentPackProviders` with a lambda whose parameter is `@add`. The verbatim prefix does nothing there, because `add` is not a reserved word in that position, so it only makes the line look unusual.

My plan is a pure rename. `xb` becomes `extraInput`, `g` becomes `gained`, and `@add` becomes plain `add`. I am choosing to rename in place and not restructure. For example, I could destructure the tuple from `Preta.Gained` into named locals, but that changes the shape of the code more than a readability pass needs. The field is private to the state and referenced only in OnEnter, `Held` and the start log, so renaming it cannot affect anything outside the class. The doc comment on `Held` already talks about ExtraInputBankTest in prose, so it needs no edit. The log messages are probably matched on by whoever reads the logs, so their text must stay the same. Only the expressions that feed them change.

Edge cases are few. When no ExtraInputBankTest is present, `extraInput` is null. `Held` is then false through Unity's object bool conversion, exactly as before, so the stance still releases once MinHold passes. The cap-versus-key release path and the `PretaRelease` transition stay as they are. The `h ? h.barrier` guard in the log is also untouched.

The same tidy-up is worth doing elsewhere in the project as it goes: vague struct fields in the combo specs, redundant collider null checks, a needlessly qualified type name, and an unnecessary `base.` qualifier. Those belong with this pass but are separate edits. For verification, the build must compile cleanly. A quick in-game check should confirm that the RMADARA_PRETA_HOLD start and release log lines keep their wording, and that holding and releasing the extra skill key still ends the stance at the same moments.